Two kinds of magic numbers are scattered through the game's save/time code, and they make it fragile. First, the stored quality (dirtiness) value is clamped to a hard-coded 100. That ceiling can drift out of step with the game's own configured maximum, which the game manager tracks. Second, the tick-to-second conversions for stored timestamps spell out 10000000 by hand in many places, with and without the L suffix. The wanted outcome is that quality clamps to the game's real maximum and that every seconds/ticks conversion says what it means. Behaviour must stay the same for existing saved data.

In the PlayerPrefs manager, the quality setter clamps iQuality to 0 at the bottom and 100 at the top, then saves it. The top bound is a literal. The game manager already holds the real limit as iQualityMax, and the setter already reaches the game manager through gmMng. So I clamp against gmMng.iQualityMax rather than add another constant here. The lower bound of 0 stays as it is. One edge case: the setter now depends on gmMng being set and iQualityMax being initialised before anything calls it, probably during startup. That still needs a look, because a zero or unset max would pin quality at 0. A sibling in GameMng shows the same pattern: a gauge fill divided by 100 where fManpukuMax was meant. I fix that one alongside.

The debug helpers (debugDirtyTime, debugDirtyEvoTime, debugDecreaseEvoTime, debugCharaDecrease) all divide gcNT.Date.Ticks by 10000000L. That turns the current time into whole seconds, which is the unit these PlayerPrefs keys store. The readers in GameMng multiply back by the same literal before DateTime.FromBinary, and NtpTimeManager divides by it too. The number is correct, since a tick is 100 ns. But it is repeated by hand, which invites a typo and hides the intent. I replace every occurrence with System.TimeSpan.TicksPerSecond, which is a long equal to the same value. Integer division and multiplication stay in long arithmetic, so stored strings and parsed values are bit-for-bit the same and old saves still decode.

I don't add a helper wrapper, because the framework constant already says what the code means. A test should check three things. Quality above iQualityMax saves as iQualityMax, and below 0 saves as 0. A timestamp written by a debug helper round-trips through the GameMng readers to the same second as before.